Plate kmod entries cannot be created in one step: each material, plate type, service class, load-duration class and kmod factor must be set property by property. Plate kmod tables should be definable concisely, with every entry fully specified when it is created.

Right now PlateKmodDefinition only exposes a serialization constructor taking SerializationInfo and StreamingContext, plus whatever sits in the region above it. To fill a plate kmod table, a caller has to create an object and then assign Material, Typ, KlasaUzytkowaniaKonstrukcji, KlasaTrwaniaObciazenia and KmodFactor separately. That is easy to get half-done. KmodDefinition is getting a matching pair: an empty constructor and one taking kmodFactor, the service class and the load-duration class. So I give the plate class a constructor that takes all five values and assigns them through the existing properties. It takes the plate-specific material and type first, then the shared values. Using the property setters keeps any logic in them in play.

The service class stays a plain int, as the KmodDefinition comment explains. I add no range checks here, so an out-of-range class or factor passes through unchanged. Adding a constructor with parameters removes no implicit parameterless one, since the serialization constructor already means the compiler generates none. I still need to check that a parameterless constructor exists for any serializer or designer that needs it. A test should build one entry and assert all five properties read back exactly as passed.